The query methods in the controller command library decide whether to decode a reply by comparing the transport return code with a bare literal 0. That magic number hides what the check means. It also sits apart from the named success code that the rest of the library is meant to use. Anyone reading the getters has to know that 0 means "ok". If the success value is ever defined differently, these checks would quietly disagree with it. Every "transport succeeded and echo matched" check should express success the same way, and behaviour must stay exactly as it is.

Every query method here follows the same pattern. It builds strcmd and sends it, getting back iResult and a response string. It then calls checkReturnCodeAndResponse to produce errstring. Only when iResult equals 0 and errstring is empty does it call one of the decoders: decodeDoubleFromResponse, decodeIntegerFromResponse or decodeStringFromResponse. Which one depends on whether the output is a gain, a limit, a home type, a state string and so on. The last getter differs in one way. It uses checkReturnCode instead, because its reply is a multi-token dump and not a single echoed value. Its gate on iResult is otherwise the same.

The problem is not a wrong result. The literal 0 carries meaning that lives only in the reader's head. The class probably already has a SUCCESS constant meant for this comparison. I need to confirm it is declared as an integer equal to 0, of a type that compares with iResult the same way. Until then, the getters and whatever defines the success code are tied together only by coincidence. Using the name makes each gate read as "transport reported success", which is what the comment in the first getter says it means.

The repetition suggests a bigger refactor: pulling "check, then decode if ok" into one helper per decoder type. I am not doing that here. The getters differ in their decoders and out parameters. Two of them add more logic inside the success branch: one nested inside an outer block, and the status getter that slices the reply after length checks. A helper would touch every call site's control flow for no change in behaviour. Replacing the comparand alone keeps each method's structure intact and makes review trivial.

The edge cases are about keeping the meaning the same. If SUCCESS is anything other than 0, every getter would change which replies it decodes, so I will check its value before relying on it. The status getter rejects replies shorter than 9 characters before slicing, and the multi-token getter checks response.Length before parsing. Neither check depends on the comparand, so both remain the same. The nested getter sits one indentation level deeper, inside an enclosing block that is probably a retry or a conditional. Its inner gate only needs the same substitution. The outputs stay at their defaults when the gate fails, exactly as now.

Beyond these getters, I still need to search the file for other places that compare iResult, or other return codes, against a literal 0. The set and action commands may do so, along with the helpers checkReturnCode and checkReturnCodeAndResponse themselves. Leaving some sites on the literal would defeat the point of the cleanup. I will also check that no caller outside the file has its own hard-coded 0 that ought to use the same name. That is probably worth doing, though it is not required for this change to compile or behave correctly.

Tests should pin down that nothing changed. With a stubbed transport, a zero return code and a well-formed echoed reply should still decode into the out parameter for a double, an integer and a string getter. A nonzero return code should skip decoding and leave errstring non-empty. A zero return code with a mismatched echo should also skip decoding. For the multi-token getter, a zero return code with an empty response should take the existing empty-response path.